In classic mode, pressing retry on the game-over popup sends a Restart analytics event that should carry the score of the round just finished. It seems to report the score of the fresh round (0) instead, so the data is useless. The event should report the real final score. A continued game that is left and reopened should also come back unchanged, and the tests should pin both down.

In the classic game-over popup, retryGame clears Game.setupBoardFromStringForClasic, calls ClasicManager.instance.InitGame(), and only then calls Settings.instance.sendAnalyticsEvent("Endless", "Restart", "score", ClasicManager.instance.score). The retry test already checks that the score shows "0" afterwards, so InitGame probably resets the score. That means the event reads the new round's value, not the one the player reached. The smallest fix is to send the event before InitGame. Copying the score into a local first would also work, but it adds a variable for no gain, and the event does not depend on the new board. The category "Endless" in the classic popup looks odd, but I will leave it as it is.

In the retry test, I store Game.clasic_score as 12 next to the saved board before the scene loads. After game over, clicking yes and retrying, the last hit containing "/Restart/" should be exactly "event Endless/Restart/score/12". I also extend the continue test: after continuing, going home and opening again should give the same matrix and a score of 10.